The option-checkbox bits in the setup wizard's stored flags are masked with the bare number 2064384 in two places: once to keep them, once to clear them. Readers have to work out which bits it covers, and the two sites could drift apart. I want that mask defined once, with a clear meaning. Saved settings must behave exactly as they do now.

Both the page lists and the six option checkboxes share one integer setting. When SaveCheckedItems saves the lists, it ANDs the stored value with 2064384 to keep checkbox bits 15 to 20, then ORs in the list bits. The handler that runs on close, when closeConfirmed is false, does the reverse. It ANDs with ~2064384 to keep the list bits, then ORs in 32768, 65536, 131072 and the other checkbox values. The two sites only work if they use the same mask, and today that is enforced by nothing but a repeated literal. I sum the six bits by hand: 32768 through 1048576 adds up to 2064384. So a named constant on the form, built as the OR of those same six literals, gives exactly the same value.

I build it from the individual bit values, not a hex literal or a shift expression. Those values match the numbers the checkbox code already ORs in, so a reader can match them at a glance. A short doc comment states the bit range. Stored values stay the same. The extra-list bit 2097152 still falls outside the mask, so the 2097155 example in the comment still holds. A test should pin two things. Saving the list pages keeps any checkbox bits already stored. Saving the checkboxes keeps the list bits, including 2097152.